Two visual-script pieces produce Lua that fails inside the game. An alignment piece such as "Center", plugged into a text renderer's set-alignment node, does not turn into CraftStudio's TextRenderer.Alignment value. The angular-impulse variant of the physics torque node calls a method named ApplyAngularImpulse, but the engine's method is ApplyTorqueImpulse. Either one breaks a script that otherwise looks correct in the editor. Both should generate the right calls, and the visual-script Lua test should run them so that neither mistake can come back unnoticed.

The Lua serializer builds each node's text in a large switch on ScriptNodeType. TextRendererGetAlignment has a case that appends ":GetAlignment()". A standalone TextAlignment piece, the value that goes in the alignment hole of TextRendererSetAlignment, has no case there, so it probably produces nothing or falls through to whatever the switch does by default. Either way the setter gets no usable argument. The fix is a case that reads the alignment name from HoleValues[0] as a string and emits "TextRenderer.Alignment." followed by that name. The result is the engine's enum access, TextRenderer.Alignment.Center.

The torque node, PhysicsApplyTorqueOrAngularImpulse, reads a bool from HoleValues[1]. When it is true, it appends ":ApplyAngularImpulse( ". The engine's Physics component calls this method ApplyTorqueImpulse, so every script using the impulse variant fails at runtime. The comment above that line repeats the wrong name. I will correct the emitted string and the comment, and leave the false branch (ApplyTorque) and the vector serialization alone. I could rename the node type to match the method, but that would change the project's data model for a one-word mistake in the output, so the node keeps its name.

The test harness needs more than the Lua it has now. TestGlobals defines only Behavior and Vector3, and GetComponent always returns one camera table while recording the name it was asked for in calls.component. With three component kinds, a single recorded name no longer says much. I will replace it with a components table keyed by name. Camera keeps SetFOV, TextRenderer gets SetAlignment, which records calls.alignment, and Physics gets ApplyTorqueImpulse, which records calls.torqueImpulse. GetComponent returns components[name]. A wrong name passed to GetComponent then returns nil and the next method call errors, which covers what the old assertion checked. I will also define a global TextRenderer with Alignment.Center set to the string "center", so the generated enum access resolves to something the test can compare.

Because the Physics stub defines only ApplyTorqueImpulse, generating the old ApplyAngularImpulse name would raise an error calling a nil field. The test therefore pins down the method name itself, not just a changed value. The TextRenderer global is a different table from the component stub of the same name, but that is fine: one is a global and the other is reached only through GetComponent.

In the script I will chain two new nodes after the existing SetFOV node. The first is a TextRendererSetAlignment on the TextRenderer component, with a TextAlignment "Center" piece in hole 1. The second is the torque node with the impulse flag true and a Vector3 of (0, 4, 0), on the Physics component. The assertions become calls.alignment equal to "center" and calls.torqueImpulse.y equal to 4. The calls.component assertion goes, and the fov, position, sum, branch and tick checks stay as they are.